Each of our API integration test classes carries its own private copy of the same request helper, which builds a request, optionally attaches a JSON body, sends it and returns the status code with the parsed body. The copies have drifted. Some pass a string body through unchanged and one copes with plain-text responses. The others do neither. The result is duplicated code and tests whose behaviour depends on which class they sit in. I want one shared helper on the test fixture, used by every test class, that covers all the cases the copies handle today.

Today every test class in the ERPServer.Tests namespace declares a private static Send(HttpClient, HttpMethod, route, body). It builds an HttpRequestMessage, attaches a UTF-8 "application/json" StringContent when the body is non-null, sends it, and returns the status code and body as a tuple. Local Get and Post wrappers sit on top of it. In this class Send always runs JsonConvert.SerializeObject on the body and parses the reply with ApiFixture.Read. The copies already disagree with each other. Two of them send a string body raw (body as string ?? serialize). One reads the text first and wraps anything that doesn't start with "{", "[" or a quote in a JValue. The rest use Read directly.

That drift is the real problem, more than the repeated lines. A test written in one class can quietly behave differently if it moves to another. The voucher-type test posts the literal "null" to check the "Invalid body" error, and it only works because its local copy sends strings raw. Through this class's copy the same call would serialize the string, so the server would probably get a quoted JSON string instead of a null body.

Since every copy already calls ApiFixture.Read, the fixture is the natural home. I'll add a public static ApiFixture.Send with the same signature and tuple shape, so call sites only change their qualifier. That is less churn than moving Get and Post into the fixture as well. Those wrappers differ between classes: here Get asserts OK and returns the body, while elsewhere Get returns the whole tuple. They can stay local and delegate. A shared base class would also work, but the classes already receive the fixture, and a static method needs no change to their inheritance.

The shared version has to be a superset. It should send a string body as-is and serialize anything else. It should keep attaching a body for any method, because some tests send GET requests with a body (queryTrnMainList with a mode, getAllMcodeNAME with an empty object). It should also keep the plain-text fallback, returning a JValue when the response isn't JSON-shaped. Otherwise the class that relied on it would probably fail in Read on plain error messages.

For this class the string rule changes nothing, because it never passes a string body, only anonymous objects and JTokens such as the edited officer record. A JToken still goes through SerializeObject, as it does now. The BadRequest assertions that cast the body to string, such as the inactive customer message, need a look once the fallback exists. A quoted JSON string and raw text should both end up as the same string value.

Beyond this file, every other test class with its own Send needs the same change. Where System.Text and Newtonsoft.Json are no longer used, those usings should go, and I still need to check that for this file. The existing assertions are the main pin: status codes, the "ok" statuses, the inactive-customer message, and the raw "null" producing "Invalid body". It would also help to pin down the helper itself: a raw string body reaches the server unchanged, an object is sent as JSON, and a non-JSON response comes back as a string JValue while the status code is still reported.